A command run today can come back without an exit code, and it does not record when it started or ended. Callers also have no way to ask for elevation through sudo on Linux when the agent is not root, or to have a downloaded target file cleaned up after it runs. Results should always report an exit code and timing, and both options should be available.

The `CommandResult` record declared beside `ICommandService` has a nullable `ExitCode` plus `Output` and `ErrorOutput`, so every caller must guard against a missing code and has no run timing. I am moving the result into `Selratia.Agent.Application.Common` with a required `int ExitCode`, `StandardOutput`, `StandardError`, `StartTime` and `ExitTime`. This interface's namespace sits under that one, so no extra using is needed. Every reader of `Output` or `ErrorOutput` needs renaming, and any code that checks for a null exit code needs a look.

I am appending `runAsSudo` and `deleteFile` to `ExecuteAsync` as trailing parameters that default to false. That keeps existing positional and named calls, such as the inventory handler's, compiling unchanged. I prefer this to a separate method because the sudo and delete cases share the whole timeout and validation path. The platform implementations and `FakeCommandService` must take the new signature. The sudo wrapping should apply only when the agent is not root. Tests should cover that root case, check that the file is actually removed, and settle whether deletion also happens after a failure or a timeout.